The photo processing helpers fail or give wrong output in several common cases. Saving an element as an image leaves it permanently rescaled on screen. A photo that cannot be decoded crashes processing instead of being skipped. A null watermark text, or text with no overlay control, throws. Rotated photos (90 or 270 degrees) come out at sizes that ignore the requested bounds, and the two code paths disagree with each other. The non-rotated thumbnail path returns a full-size image, and thumbnail clones can fail once the file is closed. Files locked by other readers also cannot be opened. All of these should just work.

The method that saves an element sets its LayoutTransform to a ScaleTransform of 300/width by 300/height, renders it through a VisualBrush into a RenderTargetBitmap, and writes the file. It never puts the old transform back, so the element stays scaled in the live UI. If ActualWidth or ActualHeight is zero, the scale factor is infinite, the save throws, and the element is left broken. I'll capture the current transform first and restore it in a finally block around the whole render-and-save. That covers the success path and the exception path with one piece of code. I'm not adding a guard against zero size because the caller should still see the failure.

ReadBitmapFrame shows a message and returns null when decoding fails. Both processing methods then use photo right away. The comment even admits the next line throws. An early return when photo is null is the simplest fix: the user has already been told, and nothing gets written.

The rotated-bounds arithmetic is the real bug. For a quarter turn, ProcessImage passes limits derived from the photo's own dimensions scaled by maxY/maxX and maxX/maxY. For a 4000x3000 photo with maxX 800 and maxY 600, those limits are 2250 and 5333, nothing like the requested box. The thumbnail method uses the reciprocal ratios, so its sizes don't even match ProcessImage's. The correct approach is to swap outWidth and outHeight, because the output's sides really are swapped, and then call AspectResize with the plain maxX and maxY. The same example then gives 450x600. I'll use that identical two-line form in all four rotated branches so they cannot drift apart again.

In the watermark text block, the check compares against "", so null gets through to FormattedText. Using string.IsNullOrEmpty fixes that. The block also dereferences overlay for the typeface, size and shadow offset. When overlay is null, I'll fall back to SystemFonts' message font family, style, weight and size, which is what a freshly created control would use. The shadow offset then has to come from typeface.Weight rather than overlay.FontWeight. Otherwise the null case would still throw on that line.

There are a few smaller fixes. The non-rotated thumbnail return serializes transformedBitmap, which is the rotated source, instead of thumbnail. File.Open with only FileMode.Open asks for read/write access with no sharing, but we only read. File.OpenRead fits the intent and won't fail on files that are read-only or open elsewhere for reading, so I'll use it in every place shown here. GetThumbnailClone creates its frame with BitmapCacheOption.Default inside a using block. The returned image may therefore try to read the stream after it is disposed. OnLoad decodes eagerly and avoids that. I should check whether other callers elsewhere in the project rely on the old oversized rotated output or on the transform staying applied.

Tests should pin down the following. After saving an element, its LayoutTransform is the same instance as before, including when the save throws for a zero-size element. An undecodable photo produces no output file and no exception. A 4000x3000 photo rotated 90 with bounds 800x600 yields 450x600, and it does so identically in ProcessImage and in the thumbnail path. Null watermark text and a null overlay both succeed. The unrotated thumbnail result has the resized dimensions. A thumbnail clone is still usable after its source file has been closed.